Two camera controls misbehave. Dragging to tilt the follow camera up or down sends it to a wrong spot in the world, so it no longer sits behind or looks at the point it follows. Pinch-to-zoom also jumps when a second pinch starts after the fingers were lifted. Tilting should keep the camera aimed at the follow point, and every pinch should start smoothly.

In the vertical-rotation branch, the code builds `quat` from `yrotateangle` in degrees, as `Quaternion.Euler` expects. It then computes the position by spherical trig around the world origin. That trig passes the same degree values into `Mathf.Cos`/`Mathf.Sin`, which take radians, and never adds `folowPoint.position`. The result is a camera whose rotation and position disagree. The simplest consistent fix is to place the camera `distancetowpoint` back along its new forward from the follow point: `folowPoint.position - quat * Vector3.forward * distancetowpoint`. Then it looks at the point by construction. I could fix the trig units and add the offset instead, but that would still duplicate what the quaternion already encodes. A test should tilt by dragging vertically and then check both the x Euler angle and that the position equals the point minus forward times the distance.

For pinch, the skip relies on the stored `lasttouch1`/`lastcouch2` still being default Touches with phase Began. That holds only for the very first pinch. On later pinches the stale previous positions drive a large zoom jump. I'll also skip when either current touch is Began, since a newly placed finger reports Began. The same condition lives in `CameraFiled`, so it needs the same edit. A test should end one pinch, start a new one far apart, and assert the field of view is unchanged.